ClothMeshDescription and TriangleMeshDescription each carry their own copy of the same mesh-building surface: the vertex and triangle counts, the mesh flags, the vertex and triangle stream allocation, and the dispose logic that frees the native descriptor and both streams. Any fix or addition has to be made twice, and the two can drift apart. Both classes should share one implementation of that common surface. Their public behavior for callers must stay the same: the same properties, the same allocation methods, and the same disposal.

Today ClothMeshDescription holds an NxClothMeshDesc pointer. It reaches through its mesh member to read and write numVertices, numTriangles and flags. AllocateVertices and AllocateTriangles create PhysXStreams sized with Marshal.SizeOf and store their pointers in points and triangles. Dispose nulls the descriptor, deletes it, and disposes both streams. TriangleMeshDescription does exactly the same over NxTriangleMeshDesc. The only real difference is the native descriptor type. Both embed an NxSimpleTriangleMesh as their mesh field, and that is where all the shared state lives.

I'm turning TriangleMeshDescription into an abstract SimpleTriangleMeshDescription that stores two things: an untyped void* to the whole descriptor, used for delete, and an NxSimpleTriangleMesh* to the embedded mesh, used for all the field access. A generic base over the descriptor type isn't possible, because C# can't take pointers to type parameters. A virtual accessor for the mesh pointer would work, but it adds dispatch for something fixed at construction.

Each subclass gets a public constructor that calls the native New function. It chains to a private constructor taking the typed pointer, so it can pass both desc and &desc->mesh to the base. Each subclass keeps an internal UnmanagedPointer that casts Description back to its own type, so the cooking code that uses UnmanagedPointer probably needs no change. Still to check: NativeMethods.delete must accept a void* and must free the right native type, or there must be an overload that does. Otherwise deleting through an untyped pointer could skip the proper cleanup. A test should cook a cloth mesh and a triangle mesh through the shared members, then dispose each twice to confirm the null guard still holds.